In the browser build, the My Maps list looks up saved levels from a fixed storage key of 41, but saving numbers each level after the built-in level count. If that count ever changes, saved levels no longer line up and vanish from the list. Listing should always start where saving does.

Right now `MyMapsMenu` starts reading browser storage at a literal `index = 41` and stops at the first missing or empty key. On the saving side, `CarManager` computes the key as `MapMenu.maxButtonPerPage + mapCount + 1` and stores it in `level`. The two agree only while `maxButtonPerPage` is 40, which is the value the updated comments give. Any change to the built-in button count would shift saving but not listing. Since listing stops at the first gap, every saved level would then be hidden, or the list would start in the wrong place.

I'd rather derive the start index from `MapMenu.maxButtonPerPage + 1` than hard-code 41 on the save side too. That keeps one source of truth, and `MyLevelButton` already subtracts the same constant to find its slot. The example comment there is stale: it still assumes 21, which gives 22. With 40 on page 1, serial 64 gives slot 3, so I'll update it. The "start at 41" comment in `MyMapsMenu` still holds for 40.

A test should save a first level and check that its key equals the first index the list reads. It should also check that the slot arithmetic in `MyLevelButton` holds for the current constant.